When a second player joins far from the first, the camera draws back. The player GUI panel that sits over a player should still fade its background to half-transparent, as it does with one player, so the player stays visible underneath.

The existing test places one player, moves `player.playerGUI` onto the screen point of `player.centerOfWeight`, and expects the background alpha to fall between 0.3 and 0.6. A second player joining far off makes the camera pull back along z. The overlap check between the GUI and the player then probably works from stale or wrongly scaled screen coordinates, so the fade could be lost. I still need to look at how the overlap is computed and whether it follows the camera once it moves.

I'll extend the same test rather than write a new one. It joins pad 2 with `pad 2 A` and moves the last of `LevelClass.Instance.activePlayers` to (8, 2, 0). It waits 2 for the camera to settle and recomputes the viewport point with the moved camera. It places the GUI there again and asserts the same alpha range. Recomputing the point after the wait matters, or the test would only check the old framing. The test still ends by asserting `EngineHost.ErrorCount` is zero.